Several screens misbehave when data is missing or changes. When the league table fetch returns an error page, dragging over the empty table pops up a second, spurious error. A refresh that gets an error page should keep the table already shown and leave its cache file alone. When the scores list is replaced by a shorter one, the view should end at the last row instead of keeping a scroll position past it. In team selection, opening another country and closing it with OK without changing anything must not discard a change made earlier.

The league control's OnMouseMove reads data.Count as soon as dragging is set. Its own comment admits that data must be non-null there, or the catch shows an error. When the table page answers with an error, the form shows "ERROR RESPONSE\nNot found" and the control is left with no data. A simple press and drag then throws inside the move handler, and the user gets a second error message about nothing. The fix is to treat a null data as nothing to scroll, so the handler guards on data before measuring. While I am in that clamp, I also measure the content with the ratio from the last paint, because OnPaint draws scaled, and clamping in unscaled units lets the offset drift against what is on screen. The ratio becomes a field that the paint sets. Scale is read from CurrentAutoScaleDimensions, so it follows the device's DPI.

For the tests, the drag has to reach the protected mouse handlers on CLeagueControl as well as CScores. The Call helper is tied to CScores, and I widen it to any Control. Looking up OnMouseDown through Control and invoking it on the instance still reaches the override. The first test builds a table while no page is served, presses at (50,50) and moves to (50,20). It asserts that Data stays null and that the only message is the fetch error. That fetch adds one request, so the later assertion on site.asked becomes two instead of one.

The refresh case matters too. After the table is loaded and cached in lg1.dat, the pages are cleared and the refresh menu item is clicked. The test pins three things: the rows are unchanged, the cache file reads exactly as before, and the error is reported once. Whether frmTable already behaves this way still needs a look in its refresh path. If it does not, an error response must not overwrite the cache or clear the control.

CScores keeps scrolloffset after AddScores. After scrolling down to -20 with the longer list, a one-match list is only 3 plus a 20 header plus one 18 row, which is 41 in a 40-high control. The offset should then clamp to -1, not stay at -20 and leave blank space. AddScores probably has to re-apply the same clamp the mouse move uses, and the test asserts -1 directly.

In the country chooser, the sub-dialog case with no competition list copied frm.changed straight over this.changed. Making a change under one country and then opening another and pressing OK with no edit reset the flag to false, so the earlier change was lost. I accumulate it with this.changed || frm.changed. The test presses England and then Scotland, edits under one of them, and then closes another country with OK and no change. The flag must survive that.

Two smaller fixes ride along. First, disposing each button while iterating pnlLeagues.Controls mutates the collection mid-walk, because each Dispose removes the button from the panel, so I walk a copy. Second, the configure test refetches teams after the add and remove moves, and expects the list to reflect them.